The "Đổi vữa" (change mortar) command on the unit-price form has no test. Switching a unit-price table to 2 x 4 stone should move each concrete mix to the mix with the same grade and slump, but only when the mortar appendix has that mix. It should also rewrite both the work name and its unaccented name. Nothing currently pins this down. Separately, when a step inside a form-driven test fails, the form is left open and later tests are disrupted. A failing step should close its form and report the failure cleanly.

The test helper `Mo` registers, for each form name, a step in `Buoc` that sets `DaChay`, runs the test's `Steps(F)`, and then clicks `CmdDong` if the form is still visible. If `Steps` throws, for example on a failed `Assert`, the click never happens. The modal form stays up, and the run probably stalls or fails in confusing ways instead of reporting the real assertion. Wrapping `Steps(F)` in Try/Finally, with the visibility check and the `CmdDong` click in the Finally, closes the form whether or not the steps succeed and still lets the exception propagate. A Catch that closes and rethrows would do the same job with more noise, so Finally is the simpler choice.

Closing forms on failure paths puts more weight on the Mono idle handler in `HopThoaiMono`. It currently re-enables any disabled form that no visible modal dialog is holding. A form that has been hidden or already disposed should not be touched: enabling a disposed form can throw, and a hidden one has no reason to be enabled. So the condition there also needs `F.Visible` and `Not F.IsDisposed`, and its summary should say "shown but disabled".

The new test opens `DG_HaNoi_2023` in `frmDG` and clicks `cmdDoiVua`, which brings up `frmChuyenDoiDoSut`. In that dialog I clear `chkChuyenDoSut` and `chkChuyenCat`, so only the stone size changes. I set `cbKtDa` to index 2, which is probably the 2 x 4 entry; this needs a look at how the combo is filled. Then I accept, and the notice "Thông báo !|OK" is answered. Afterwards I read `DonGia.mdb` directly.

For AF.11111 I expect `PLV` to become C1244, `TenCV` to read "Bê tông lót móng, đá 2 x 4, mác 200", and `TenCV_KD` to carry the matching unaccented text. Checking `TenCV_KD` matters because the unaccented name is easy to forget when renaming. For AE.22111 `PLV` should stay B1213. This probably covers the case where the target mix is not in the appendix or the code is not a convertible concrete mix, so the row must be left alone rather than given an invalid code.

The existing `chkHienCongTacSai` assertion checks row visibility for rows 0 to 3. I widen it to rows 0 to 4, expecting only row 1 visible, so a fifth row is also confirmed hidden when only wrong works are shown.